The all-states sweep never finishes. Stepping integration time and gain should walk through every real device setting, with time going 2.4, 9.6, 50, 100, 200, 400 ms and gain going 1, 4, 16, 60, and then wrap back and report that it wrapped. Right now the stepping stalls on a setting it can never get past, so "all states" logging and the all-states lux calibration never finish or save.

Next_ATime reads back the current time in ms and picks the next one. Its first rung is "ms < 10 → 10000 µs". The part probably snaps times to 2.4 ms cycles, so a 10 ms request comes back as about 9.6 ms, which is still under 10. The same rung then fires again and time never moves past 9.6. The rung should cut between the two short settings, so I move it to "ms < 5". Then 2.4 goes to 9.6, and 9.6 falls into the existing "ms < 25 → 50000" rung. The higher rungs already sit between real values and can stay. Next_AGain has the same flaw. Its steps of 8 and 120 are not real gains, and apart from a requested reset it only resets when the gain is above 64. If the device tops out at 60, which is probably what happens to the 120 request, the reset never fires and gain sits at 60 for good. I base the ladder on the gains the hardware reports. Below 4 it goes to 4, below 16 it goes to 16, otherwise to 60, and at 60 or more it resets to 1 and returns true. I keep the doc comments in line with these values.

A test should run the all-states sweep until m_Inc_All_States clears. It should check that the gains visited go 4, 16, 60, then back to 1, and that the saved file holds 24 states, which is 4 gains by 6 times. The all-states lux calibration should also move on past its first step once the sweep wraps.